The project no longer compiles, and this realm file is one of the places that fails. Several calls to the shared effect and zone helpers use argument names the helpers do not accept, and one lamp-post cylinder passes its collider flag twice. The realm should build again and look and play as intended: lamp posts with working collision, drifting crimson smoke, falling drool, the enraged aura, and the lingering blood pools left by the orb attack. Until this is fixed the mod cannot load, so none of the realm can be tested.

The errors all come from call sites that don't match the helper signatures. In the lamp-post loop, the base `Fx.Cyl` call fills the collider slot with a positional `true` after the null rotation, and then also passes `collider: true`. C# rejects this because a named argument targets a parameter that already has a positional value. The positional `true` already gives the base its collider, so I only need to drop the named duplicate. The other cylinders in that loop pass only `collider: true` and need no change.

Every `Vfx.Smoke` call here passes `rise: true`, but Smoke has no parameter by that name. The flag it does have is `world`, and it is probably the one these calls meant: it should make particles simulate in world space, so the drool falls away from the moving head and the aura smoke trails behind Cocoa as the aura follows him. The drool sets `gravityModifier = 1.2f` right after the call and the ambient realm smoke sets it to zero. That tells me the direction of travel comes from gravity and speed, not from any "rise" option, so `world: true` is the honest fix. I'm not adding a new parameter to Smoke, because other files call it with the current names. The orb swirl elsewhere uses `life`, `shapeRadius` and `speed`, so the signature these files are being fixed against is settled.

The blood-pool zone is the call that needs the most care. `RealmZones.Add` is called with `seconds`, `burn`, `kind` and `effect`, and none of those exist. The matching parameters are `pctPerSecond`, `tag` and `visual`. `kind: 3` maps to `tag: 3`, and the lambda that builds the pool GameObject becomes `visual`. Mapping `seconds: 2f` to `pctPerSecond: 2f` is what I'll do, but I still need to check how Add reads that value. If it means percent of max health per second, two percent on a five-radius pool is a sensible damage-over-time tick. The positional 8f is probably the lifetime, but I should confirm that in the signature. `burn: true` has no counterpart, so I'll leave it out and not invent one. I'll check whether Add's damage already behaves the way the original author hoped "burn" would.

Other files are being fixed in the same way, and I need to keep the names in line with them. There, minion kinds become `MinionKind.Melee`, a palette argument becomes `sunTint`, and several helpers gain default values: the duration on `Shockwave` and `Flash`, the life on `Ring`, and the turn rate on `FaceTowards`. Nothing in this file depends on those defaults, but I shouldn't introduce any call here that assumes the older names.

For edge cases: the aura smoke is parented to a GameObject that `Follow` moves every frame. With world-space simulation, particles stay where they spawned, which is the trailing look I want, not smoke glued rigidly to the boss. The blood pool's visual is created inside the zone callback. Its smoke and light are children of that root, so whatever RealmZones does to clean up the visual should take them along with it. It's worth checking that RealmZones really does destroy the returned object.

Testing starts with the build succeeding. After that, a play check in this realm should confirm the following: the lamp bases block the player, the drool falls in arcs instead of moving with the head, the ambient smoke hangs in place, and an orb impact leaves a pool that ticks damage for its lifetime, shows the crimson pool mesh and light, and carries tag 3 wherever that tag is read.